On the settings page, the sound and image lists sometimes leave out files that are really in the program's sound and images folders. A client's saved sound or feedback image then does not appear as selected. Every file should be listed by its plain name, so saved choices show up again.

Both lists, first sound and then image, are filled the same way. After the NOSOUND or NOIMAGE entry, each path in FileArr is searched for its last backslash and the text after it is added. A path with no backslash is skipped with no warning. So if the paths come back with forward slashes, probably because the separator depends on the platform or on how FileArr was built, or with no folder part at all, the file never reaches the list. The saved value in the settings, such as High or FB_Image, then has nothing to match.

I'll replace both copies of this hand-written search with System.IO.Path.GetFileName. It knows the platform's separators, and for a bare name it returns the name itself instead of dropping it. A file list should never hold a path with a trailing separator, which would give an empty string, but I'll keep that in mind. The NOSOUND and NOIMAGE entries still come first. A test should create a temporary folder with "sound" and "images" subfolders and store a client's settings naming "high.wav" and "calm-lake.png". After opening the page from that folder, HighSoundCB and FBImageCB should show those exact names.